Alerts misbehave in two ways. First, deleting the last remaining alert does not stick: the saved alerts file is left untouched, so that alert comes back the next time the application starts. Second, alerts are added or removed from the UI while the background check walks the same list, which can throw, skip entries, or hit the wrong alert. I want an emptied alert list to stay empty after a restart. I also want adding, removing, checking and saving alerts at the same time to work reliably, with each alert still firing only once.

Right now `SaveAlerts` returns early when `Alerts.Count == 0`, and its own comment admits this leaves the old PFAlerts.dat on disk. Removing the last alert therefore never reaches the file, and the alert reloads on the next start. The checking loop reads `Alerts[i]` by index across several calls, while `AddAlert` and `RemoveAlert` change the same list with no coordination. It also passes `alerts[i]`, the backing field, to `EventManager.Invoke`, while everything else goes through the property. That is inconsistent, though it is probably the same list.

For the empty case, the cleanest fix is to delete the file when the list is empty rather than writing an empty one. The load path then sees no file, which it already has to handle on a first run. `File.Delete` does not complain when the file is already gone, and any other failure lands in the existing catch.

For concurrency, I would rather not hold a lock for the whole check loop. `CheckOccurance`, the `OnAlertsRaised` handlers, `Sound.Play` and `SaveAlerts` all run inside it, and holding a lock across handler code invites deadlocks and stalls the UI. Instead I take a short lock only to copy the list. The check loop and the save both then work on their own snapshot, and add and remove take the same lock around the mutation. This needs a single lock object shared by all four places; I'll use `locker` and confirm it is declared once at class level. The snapshot is shallow, so setting `HasDisplayed` on an entry still marks the real alert, and the saved file still records it. One accepted side effect is that an alert removed mid-pass can still fire once from the snapshot. I also keep the null check inside the lock.

A test should remove the only alert, reload, and expect no alerts. It should add and remove alerts repeatedly while checks run and expect no exceptions. It should also confirm that a triggered alert fires exactly once and stays marked after a save and reload.